The air-side summary report does not show a fan's heat gain factor or an evaporative cooler's tank hours, and the plant-side summary does not show a ground source's g-function reference ratio. Users need these values in the generated reports to review a plant design without opening the source file.

Today the report test builds a small plant room with a boiler, a heating coil and a zoned radiator. It checks the radiator's type and the coil's off-coil and setpoint temperatures in the air-side summary, and the boiler's setpoint, efficiency and 29.2 MWh demand in the plant-side summary. Nothing checks fans, spray humidifiers or ground sources, because the fixture file has none. The report generators probably need new rows or columns for these components, and that work lives outside this test.

I extend the fixture writer with a borehole whose GfunctionReferenceRatio is 0.0005, a fan whose HeatGainFactor is 0.75, and a spray humidifier named Cooler with TankHours set to 48. Then I assert on exact tab-delimited cells in each component's row. The tabs stop a value such as 48 from matching part of another number. In the plant test I render once and reuse the text, so the boiler and borehole rows come from the same output. The assertions should pin down the formatting: 0.0005 must stay as written and not turn into scientific notation or be rounded away.